Knob and slider drags feel laggy and can lose input. Position is only sampled about every 0.3 seconds, so a quick final move before lifting can be missed. A knob turned past the end of its arc can also snap to the wrong end. When it sits exactly at the end, it reports one division above maxDivisionValue. Drags should track every frame, and knobs should stop at the end they were pushed toward, on the last valid division.

In GUIKnobControl the drag coroutine ends each pass with WaitForSeconds(0.3f). The knob therefore updates its angle and events only a few times a second, and a finger that moves for a single frame and then lifts may never be sampled. I'll yield null so the loop runs every frame. GUISliderControl's drag loop has the same wait and changes the same way.

In the wrapping bound, an angle inside the dead-zone branch currently returns 0 when it lies between _arcSize/2 and endOfArcMidPoint, and _arcSize otherwise. Those two results are the wrong way round, so a knob pushed past one end jumps to the other. I'll swap them.

_getCurrentDivision truncates _getCurrentFrac()*numDivisions and adds minDivisionValue. At a fraction of exactly 1.0 this comes out one past maxDivisionValue, because nothing clamps it. I'll keep the truncation and cap the result with Mathf.Min against maxDivisionValue. Capping the fraction below 1 instead would mean picking an epsilon.

The tests should do two things. First, turn a knob past the end of a BOUND_TO_ARC arc and of a WRAPPING_BOUND_TO_ARC arc, one in each turn direction. Each should report its last division as set and rest at the arc's end angle. Second, a one-frame flick before the lift should still register.